On the printed order report, the Ord_TakenStages field lists only the last ordered product and its quantity. It also puts a stray line break, and any value the field already held, at the front. It should list every product on the order with its quantity, one per line, so the printout shows the whole order.

The loop over dt_OrderProducts builds htData["Ord_TakenStages"] from each row's OPlist_ProdName and OPlist_ProdQuantity. Its condition is inverted. When i is 0 it takes the append branch, so the first product is added after "\r\n" to whatever htData already holds for that key. For every later row, i > 0 is true, so the value is overwritten. The printout therefore ends up with only the final product. The only exception is a single-row order, which gets a leading line break and any earlier content in front as well.

The fix is to test i == 0, so the first row starts the value fresh and each later row appends with "\r\n". I prefer this over, say, building the text with a StringBuilder and joining it, because flipping the condition keeps the existing format and assignment style intact. A test should check three cases. With one product, the field is exactly "name   数量：qty" with no leading newline. With several products, all appear in table order, separated by "\r\n". A value already set for that key must not leak into the result. An empty table probably leaves the key unchanged, and that is worth a look.